The payment-history code picks unpaid bike transactions, finds a task's schedule date and falls back to a default service rate using bare numbers: 0 for "not paid", 1007 for the approve-image process step, and 99999 for the default service rate. The same numbers are repeated across several business classes, so a reader cannot tell what they mean, and changing one risks the copies drifting apart. I want these places to use the project's named values for those codes, so the intent is readable and every screen agrees. Payment preview, record creation and cancellation must behave exactly as they do now.

Today the payment-history logic calls `bLogic.GetBikeTransactionsForPayment` in three places with a literal `0` as the payment status. One is in the preview that fills the detail rows, one is in `InsertPaymentHistory`, and one is in the cancel path. The comments beside those calls say the insert must pick the same unpaid jobs the preview shows, and the cancel must undo exactly what would have been billed. That promise rests on three copies of the same bare number staying identical. When the detail rows are built, `ScheduleDate` is read from the task's process log with `taskProcessId == 1007`. `ServiceRatePrice` falls back to `GetServiceRateByServiceRateId(99999)` when the transaction's own rate id finds nothing.

The need is readability and consistency, not a behaviour fix. The same codes are spread through the business layer: `1007` in `BikeTransactionLogic`, `1005`, `1007`, `1011` and others in the task search and dashboard code, `1001` in the notify and task-creation code, and `0` for `notifyStatus`. The sibling files are being moved to named values: `TaskLogic.StatusApproveImage`, `TaskLogic.StatusSendTask`, `TaskLogic.StatusOpenTask`, `Notify_Action.None`, `Running.TASK_INSPECTION`, and `PAYMENT_STATUS_NOTPAY` inside `BikeTransactionLogic`. This file should follow the same scheme rather than invent its own.

I reference the values where they belong rather than declaring local constants in this class. The unpaid status and the default service rate are properties of bike transactions, so I use `BikeTransactionLogic.PAYMENT_STATUS_NOTPAY` and `BikeTransactionLogic.SURVICE_RATE_DEFAULT`. The approve-image step belongs to tasks, so I use `TaskLogic.StatusApproveImage`. Local copies would bring back the drift risk this change is meant to remove. The constant name `SURVICE_RATE_DEFAULT` is spelled oddly. I keep that name as the owning class defines it, and renaming it would be a separate concern.

The key requirement is that nothing changes at runtime. `PAYMENT_STATUS_NOTPAY` has to equal 0 and be an int, since `GetBikeTransactionOutSource` assigns it to `int IsNotPay`. `StatusApproveImage` has to be 1007, and `SURVICE_RATE_DEFAULT` has to be 99999, or the fallback will look up a different rate row. All three payment calls must switch together so the preview, insert and cancel selections stay aligned. I also need to check whether the constants are public and reachable from this namespace. `TaskLogic` lives in `MideFen.Business.Master`, so this file may need that using directive, as the notify file does. The other literal uses across the business layer should be swept in the same pass.

Tests should pin the constant values to 0, 1007 and 99999. For one account and date range, the preview, the insert and the cancel should select the same set of transactions. A transaction whose `ServiceRateID` has no matching rate should still get its `ServiceRatePrice` from the default rate. `ScheduleDate` should still come from the approve-image log entry.